Handling the boot loader's answers during a firmware upload can put an order back into the order pool twice. Two users would then get the same order at once. Each answer should go back to the pool exactly once, and the tests should be able to detect the double return.

The test driver already offers UI helpers like RowColor that reach into the form through Ui and Get. It has nothing that can look at OrderPool's state. The new RuleTests case feeds answers into BootFormat.HandleBootAck, including a READ_EEP answer that comes from the user-settings firmware. After each answer it needs to ask whether the free list holds the same Order twice. OrderPool keeps its free orders in a private static field named "op". So I read that field through reflection as a Queue<Order>, copy it with ToArray, and compare Distinct().Count() with the length. Reference equality is the right test here, because a duplicate means the very same object appears twice.

I put this in the shared test driver as a static helper next to the other helpers. Keeping the reflection there stops it from spreading into the rule tests. This file needs System.Collections.Generic for Queue. The helper depends on the field name and its type, so a rename of OrderPool's internals will break it, probably with a null reference from GetField. The actual fix in BootFormat's ack handling still needs a look.